The code that applies a focused control's value across records is cluttered with casts that do nothing. It repeatedly writes `(fe as FrameworkElement).DataContext` and `fe as DependencyObject`, and other windows do the same with `PreviousFocusedControl`. The variable already has a type that exposes DataContext and can be passed where a dependency object is expected. The casts make the logic harder to read and suggest a type uncertainty that does not exist. The code should read plainly, with exactly the same behaviour.

Right now this handler works out which record a control edits. If the control's DataContext is an IEnumerable, it takes the CurrentItem of the collection's default view. Otherwise it uses the DataContext directly. It then reads the bound property path from the binding that fits the control type: IsChecked for CheckBox and RadioButton, Text for ValidatedNumericBox and TextBox, SelectedValue for ComboBox. Each access goes through `fe as FrameworkElement` or `fe as DependencyObject`. A FrameworkElement is already a DependencyObject, so the second cast is an upcast that adds nothing. The first only matters if `fe` is typed more loosely than FrameworkElement. Before I drop it, I need to confirm that `fe`'s declared type is FrameworkElement or something derived from it.

I'll remove the casts rather than bring in a local like `var element = (FrameworkElement)fe`. A new local would keep the suggestion that `fe` might be something else, and the direct member access says more clearly what the code relies on. The same pattern appears with `PreviousFocusedControl` in several other windows, and I'll clean those up the same way. In each of them I'll check that the property's declared type exposes DataContext. Otherwise those sites stop compiling.

Behaviour must not change. A null `fe` already throws at the DataContext access, and it still will. An unbound control still makes GetBinding return null, and the `.Path` access then fails as before. The order of the type checks stays the same. A test should pin down both DataContext paths: one where a collection-bound control resolves to the view's CurrentItem, and one where a plain DataContext is used as is. It should also check that each control type yields the expected binding path.